Calls to update a job through the dispatch manager service proxy go out with the createJob SOAP action. The server may treat an update as a create or reject it. Each operation, updateJob included, should carry its own action so updates actually update.

In the generated service contract interface, the OperationContractAttribute on updateJob sets Action to the DispatchManagerV1:createJob URI. It was probably copied from the createJob entry and never edited. WCF picks the SOAPAction header from this attribute, so every updateJob call is sent with the create action. The server dispatches on that header and probably routes the request to the create handler or faults. The fix is to point the Action at the DispatchManagerV1:updateJob URI, matching the pattern of the other operations. ReplyAction="*" and the XmlSerializerFormat attribute stay as they are. Regenerating the whole proxy would also fix it but would churn unrelated code.

A test should pin the mapping as a whole, not just this one entry. It can check that the number of distinct request actions across the contract's operations equals the number of operations, so no two operations share an action. Separately, fault handling in the error-message helper needs a null-safe detail path, with a test for a fault that has no detail.